When a modeler face has been replaced several times, mapping an old face to its newest live replacement stops at the first replacement, even when that face is deleted. Relationships can then be rebuilt against dead faces. A new edge can also be missing, and that can crash the code. Faces should resolve to their latest live successor, and missing edges should simply be skipped.

The empty for loop that walks the tracker begins with TryGetNewFace on originalModelerFace. It is meant to keep stepping forward while the face it found is deleted, until it reaches a live one. Right now it continues only while the face is not deleted. So a live replacement leads to yet another lookup, which probably overshoots or fails. A deleted replacement stops the walk and gets used. Inverting the test to continue while IsDeleted is true matches the intent. If a lookup fails, TryGetNewFace probably sets the out value to null. It would be good to confirm that a chain ending in a deleted face with no successor leaves a null and does not hand back a deleted face, since the null check after the loop depends on that.

In the edge relationship block, newNomEdge can be null. Then FindEdgeRelationship gets a null, or the null goes into edgeRelToEdges. I am adding a null guard before the lookup so the missing edge is skipped. That keeps the rule that no edge joins two relationships. Tests should check three things: that a chain of deleted faces resolves to the first live one, that a face with no live successor is skipped, and that a null edge leaves the relationship map unchanged.